This GStreamer external streaming controller refers to encoding-type and video-device-type values (Mjpeg, UsbNative, UvcNative) that probably no longer match the shared enums the other streaming controllers now use. Bring it in line with those values so the project builds consistently. The controller should keep accepting only its intended sources and advertise a single JPEG-family video encoder capability.

Right now the controller compares the source's default video mode against EncodingType.Mjpeg to decide whether to reject it. It accepts only VideoDeviceType.UsbNative or UvcNative in IsCompatibleVideoDeviceType. Its one VideoEncoderCapability is declared as Mjpeg, with frame rate 1–30, bitrate 2048 and key-frame distance 30. The sibling controllers are moving to a different set of members: Rtsp, Http, File, Image, ScreenArea, VideoMixer, and AAC/G711/OTHER for audio. That suggests the enums in Camera.Common now use these names, and this file should follow suit rather than keep local aliases.

I map Mjpeg to Jpeg in both the rejection check and the capability, so the two stay consistent. I map the device check to Rtsp or Http, matching the other external GStreamer controller that gets the identical edit. The ranges stay as they are. The inline comment still says "only native USB or UVC devices pass", which no longer describes the check, so it needs a look. I also need to confirm that the Jpeg mapping really is the intended replacement for Mjpeg. A test should cover three things: a Jpeg source on Rtsp or Http is accepted, a non-Jpeg or video-less source is rejected, and VideoEncoderCapabilities reports exactly one Jpeg entry.